In networked matches, a guest who presses end-turn on its own turn gets no effect: the turn only passes once the 30 s clock runs out, while the Master's button passes its turn at once. Also, a harness run that fails while in a room quits through the room-leave path and loses its failure exit code. Both should behave like the Master's end-turn and the out-of-room exit, and the integration tests should check this.

The coordinator's end-turn handling works only on the Master. When GameMgr's timeLimit is written to 0 over a shown time, the Master restores its turn clock so the deadline is already spent. A guest doing the same thing hits nothing, so its turn runs until the timer expires. The guest can't touch the authoritative clock, so it should send a TurnTimeoutAction for the current team as its action intent. The Master then resolves it the way it resolves any timeout, and both sides see the next round. In the test I have the guest click buttonEnd and wait for "回合六" on both clients, the guest with a 15 s limit, well under the 30 s clock. Then I assert a fifth board line and identical boards.

The failure exit has a similar gap. QuitNextFrame passes an exit code, but when a room is open NetworkLobbyMgr intercepts the quit, leaves the room, and calls Application.Quit() with no code. The harness should store its code on a static that those delayed quits use. The test sends "fail" to the guest and expects exit code 5 and a FAIL final.json. FinalizePasses(d) goes away because d has already exited.